The data context class has grown into one long list of entity sets. A few core sets (groups, accounts, items) come first, followed by a large block of `virtual` sets. That block covers barcodes, documents and their details, checks, banks, production, transfers, print templates, property items, sales and shift data. A comment explains that only the sets after a certain point can be overridden by test doubles.

These declarations are wanted out of this class body, in a tidier arrangement. The delete check that runs on save also needs to use the current name of the sanad detail's foreign key. Neither part may change the database mapping or break callers and tests.

Right now the context body declares `GroupKalas`, `Hesabs` and `Kalas` as plain properties. After a doc comment, it declares about fifty `virtual` sets, from `KalaBarcodes` through `SamaneForushShiftInfos`. The comment states the intent: everything from that point on is virtual so a test double can override it, and the first three sets cannot be overridden. That split is arbitrary. The list mixes unrelated areas of the system and is hard to keep up as new entity types arrive.

I plan to take that whole virtual block, and its comment, out of this class body. Only the three core sets and the closing braces stay here. The other sets still have to exist on the context. The save logic still calls `ChangeTracker.Entries<SanadDetailM>()` and `ChangeTracker.Entries<SanadM>()`, so those types must stay part of the model. The class is probably partial, with the save override in a sibling file, so the sets likely belong in a separate part of the class. I still need to check where each one lands.

I would rather move the sets than make every set virtual in place. Moving them shrinks this file without changing the public surface. Anything that reads `context.Sanads` or `context.Checks` should keep compiling, but only if each property keeps its exact name and type. The sets must also stay `virtual`, because test doubles depend on overriding them. If a set comes back non-virtual, or one of the forty-seven names gets misspelled, existing overrides and callers break. So I will compare the old list and the new list name by name, including odd plurals like `Barnameha`, `SamaneForushHesabhayeMojazTasvieh` and `SamaneForushNahveyeTasviehForush`.

The main risk is mapping. EF Core finds entity types through `DbSet` properties and through the navigations reachable from them. If a type such as `MojudiKalaInfoM` or `PreRefreshableKalasArzeshRialiM` quietly stops being declared, and nothing else references it, it drops out of the model. The next migration would then try to drop its table. Generating a migration afterwards and confirming it is empty is the check I trust most here.

The save override has a related issue. It records, before saving, whether a deleted `SanadDetailM` had a non-null foreign key. It has to do this first, because after a successful save the deleted entries are detached and their original values can no longer be read. It reads that value through `OriginalValues.GetValue<long?>` using `nameof(SanadDetailM.SanadID)`. The detail's foreign key property is now `SanadTitleID`, so the `nameof` has to follow it. Otherwise the `nameof` names a property the class no longer has, and the code does not compile. The other branch, any deleted `SanadM`, stays the same. In another file, the imports of `DataAccessLib.Models.Anbar` and `DataAccessLib.Models.Sanads` become unused and can go.

A test should check three things. First, deleting a `SanadDetailM` whose original `SanadTitleID` has a value sets the flag, and deleting one with a null key does not, unless a `SanadM` is also deleted. Second, each relocated set is still reachable by its old name and can still be overridden. Third, the model snapshot is unchanged, so no table silently disappears.